The main menu test scene fixture does not give a neutral starting point. It switches the music, sfx and two logged-out buttons off before the menu handler runs, so nothing can show whether the handler sets up the closed settings drop-down itself. It also builds several named buttons that the handler never references. The fixture should build only what the handler uses, in a plain default state.

Right now `MainMenu` builds `musicButton`, `sfxButton`, `GLoggedOutButton` and `FLoggedOutButton` through a private `Button` helper. That helper adds an `Image` and calls `SetActive(false)`, on the stated grounds that the settings drop-down starts closed. Because of this, whatever `MainMenuHandler` does with those objects at startup is hidden. A test of the closed state would pass even if the handler never closed anything. The method then loops over PlayButton, SettingDropDownButton, FacebookButton, ShowLeaderBoard, ShowAchivements, MoreGames and PrivacyPolicy and creates an `Image` part for each, but none of them are assigned to the handler.

I'll build the four handler buttons with the same `Part<Image>` helper the rest of the fixture uses and take `.gameObject` for the fields, which are GameObjects. Then I'll delete the `Button` helper and the unused loop. That leaves one way to make parts, and the fixture no longer claims any initial visibility. I still need to confirm that `Part` leaves its object active and only adds the component. I also need to check that no test or handler code looks up the removed names by string, since they will no longer exist. Tests should pin down that after the handler starts, the drop-down buttons end up in the state the handler chooses, and that the sprite fields and `NextMenu` still resolve.